The IP list export on the IPs index page cuts off after the first 200 matching entries. When a filter matches more than that, for example a large public blocklist source, the downloaded CSV silently omits the rest. The export should hold every entry that matches the current Q, Status and Source filters, so that it can be trusted as a complete copy of the filtered list.

Right now OnGetExportAsync makes a single call to _ips.ListAsync with Page = 1 and PageSize = 200, and then writes result.Items straight into the CSV. ListAsync serves at most 200 rows a page, so any filtered set larger than that is truncated with no warning. The result already carries Total. The simplest fix that keeps the existing query contract is to walk pages from 1 upward with the same filters, add each page's Items to a list, and stop once the collected count reaches result.Total. I also stop when a page comes back empty. Without that guard, if rows are deleted between page reads, or Total ever counts more than the pages return, the loop would spin forever. Asking for a bigger PageSize would not help, because the service limits it. Adding a separate unpaged query would be more work than this needs. The CSV formatting, including comment quoting, the header and the file name, stays as it is and just reads from the accumulated list.

The test should load more than 200 entries under one source. Seeding the public blocklist stub with 210 addresses and syncing works. It should then export with Source=PublicBlocklist and check that every one of those addresses appears in the CSV, including the ones past the first page.